Two late-game tutorials have no test coverage. When a player boots the game after reaching world 6 without having seen the endless tutorial, the endless tutorial should be the one that plays. When every world is finished at the final level and all unlock screens have been shown, the game-completed tutorial should play. Without a test, either trigger could silently regress.

The existing tutorial tests boot a harness, set saved vars, and wait for the state machine to reach a given state, checking events or the active tutorial. Nothing checks the two triggers tied to progression. Those are the endless tutorial, which should appear once WORLD_6 is reached, and the game-completed tutorial, which should appear when all worlds are done. I want one test that covers both scenarios through the real boot path and not through whatever condition-checking code the tutorial manager uses. That way it pins down the behaviour a player sees.

For the first case I reset TUTORIAL_ENDLESS to false, set WORLD_6 to 1, boot in English, wait up to 10 seconds for INTRO, and assert that TutorialsManager's currentTutorial id is TUTORIAL_ENDLESS. For the second case I use a fresh harness. I set each world in WorldManager to SettingsManager's finalWorldLevel and mark its "UnlockShown" var true, so no pending unlock screen or earlier tutorial gets in first. Then I expect TUTORIAL_GAME_COMPLETED. The var names and the rule that unlock screens come first are my reading of how the triggers are likely keyed, and I still need to check them against the tutorial definitions.